The service interfaces for HS-ADC averaging and wait-time setup still declare members (Mode, Coeff, EquivalentApertureTime, and the source and monitor coefficient, offset and stat properties) that nothing needs. They clutter the contract and make implementers carry dead surface. Trim these interfaces down to what is actually used.

Right now IHsAdcAveragingSetup declares Mode, Coeff and EquivalentApertureTime. IWaitTimeSetup declares paired source and monitor members: Coeff, Offset, Stat and a Stats descriptor set. The same cleanup is going through related interfaces too. In IHsAdcSetup, Mode, Modes and Averaging go away, while the Auto and Manual sub-setups stay. IDescriptor loses Description and Tag, and IMainFrame is being emptied. So I am emptying both interfaces here as well, but keeping them as types. IHsAdcAutoAveragingSetup and its siblings still derive from IHsAdcAveragingSetup, so deleting the base would break that hierarchy.

Every class that implements these interfaces can keep its public members. Still, I have to check whether any caller reaches those members through the interface type, for example through the Averaging property being dropped from IHsAdcSetup. Any such call would stop compiling. The real check is that the whole solution still builds. After that, the existing tests for the auto and manual averaging setups should keep passing unchanged.